Several helper methods in the AutoLine base-data export code carry comments that start with "Guess:" or "Rests on …". Examples are the methods that create the base-data DBF file, number its cells, and read temperature and pressure. These comments call into doubt behaviour the code already settles, so a reader cannot tell whether the method is finished or just a placeholder. The comments should state plainly what each method does and which existing routine it matches. Maintainers can then rely on them without opening every referenced routine. Behaviour must not change.

The methods in this file already do definite things. CreateBaseDataDBF writes a header for the file that the schedule table names for part nPart (ListScheduleData[nPart].Path/FileName). It returns false when that part has no base-data rows. GetBaseDataCellNo numbers cells the way the BIS export does, counting each connection of a channel as one cell. GetBaseDataTemp returns ToDisplayValue(ndc.Temp(), Unit.type.eTemp). GetBaseDataPress returns GetPress of DEng() cast to long. GetTestCount's result is ignored by its caller, so its count only serves the log. Some of the comments above these methods open with "Guess:" and others with "Rests on …". Both wordings make the method sound provisional, even though the body is concrete and consistent with the routines it names.

I only touch comment text. The "Guess:" prefix comes off, and "Rests on X" becomes "As in X", so each note reads as a statement of which routine the method mirrors. The technical content stays as it is: the schedule-table path and file name, the column order and widths taken from ExportMiniBaseDataSTF, the BIS fixture-block numbering, and the temperature and pressure expressions. I could delete the notes entirely, but they record useful cross-references to ExportMiniBaseDataSTF and AutoLineExportData, so I keep them. One wording needs care. In GetTestCount the old note said the caller ignores the result. I keep that, and make clear the count exists for logging.

The same cleanup runs through sibling files: the backup helpers, the barcode judges, and the PLC status readers. The whole code base then reads consistently, and I check there that each reworded note still matches its method body. No code changes, so no test can observe a difference. The only checks are that the project still builds and that the XML doc summaries are untouched.